The remarks bar under a request card currently behaves like a plain view model. It should work the way the other reusable card controls do, such as the action bar, so that it comes with its own view and can be placed on a card as a self-contained control.

Today RemarksBarViewModel derives from BaseViewModel in CyveTix.App.ViewModels.BaseClasses and implements IRemarksCallback. It holds the user name and the request repository, and it saves a remark at once in View mode or together with the request while editing. It has no tie to a view. The action bar is moving to BaseUserControl from CyveTix.App.Controls, typed with its views (ActionBarView and ActionBarViewTablet). I want the remarks bar on the same footing, so I derive it from BaseUserControl<RemarksBarView>. That needs the CyveTix.App.Controls and TorveDor.Request.Controls.Views namespaces, and the BaseViewModel using goes away.

I use the single-type-argument form because the remarks bar probably has no separate tablet layout. That still needs confirming against the views project. Whatever BaseViewModel supplied that this class relies on, such as property-change notification or commands, has to be checked against what BaseUserControl offers. A test should check that the control builds its RemarksBarView. It should also confirm that a remark added in View mode is still saved straight away, while one added during editing is still deferred until the request is saved.